Setting a map's layer list through the script property appends the named layers to whatever layer IDs the map state already holds. Assigning a new pipe-separated list should replace the current layers, so scripts can set an exact set of visible layers instead of accumulating stale ones.

Right now the setter gets the List<int> of layer IDs from MapConfiguration.MapState by reflection via pinfo. It splits the value on '|' and, for each name, finds the first layer in TabPanel.MainInstance.MapView.Layers whose FullName matches case-insensitively. Each matched ID goes into that existing list. Nothing empties the list first, so every assignment stacks on top of the previous state. A script that sets "A|B" and later "C" ends up with all three instead of just C.

The fix is to clear the list before the loop and keep mutating the same instance. I could build a fresh list and assign it with pinfo.SetValue instead, but the current code already works in place, and the map state or its consumers may hold onto that reference, so clearing keeps the identity stable. The comment about adding to the existing list should say the contents are replaced. One side effect is that an empty value, or one where no name matches, now leaves the list empty, which fits replace semantics. A test should set two different lists in turn and check that only the second one's IDs remain, still matching case-insensitively and still skipping unknown names.